The file loader and the FindInstanceName helper are hard to read because their locals have meaningless names such as text, text2, array, array2, array3 and num. Anyone touching the loader's parsing of "Time", "CurrentIndex", "END" and series lines, or the instance lookup against the "Id Process"/"ID Process" counter, has to decode what each variable holds first. I want these locals renamed to describe their contents so the code can be reviewed and changed with confidence. Behaviour must stay exactly the same, including current quirks such as a line without '=' ending the load.

The loader reads the file line by line and stops at the first empty line. It splits each line on '=' and takes the first piece as a name and the second as a value string, then splits the value string on spaces with empty entries removed. A "Time" line clears TimeStamps under its lock, parses each piece as a long, builds a DateTime from it and counts only nonzero ticks toward CurrentIndex. "CurrentIndex" and "END" lines fall through. Any other name replaces its entry in Series with a fresh list of doubles parsed with the invariant culture. FindInstanceName takes the lowercased process name for the pid and walks the category's instance names. For each instance that starts with or equals that name, it reads the pid counter, whose name depends on whether the category is "process", and returns the first instance whose raw value matches.

The need is readability, not a bug. Many locals are named text, text2, text3 and so on, so the reader has to trace assignments to learn that text2 is a series name in one method and a lowercased process name in the other. I plan to use names that say what the value is. In the loader these are line, parts, name, valueText, valueTexts and ticks, with tickTexts for the time pieces. In FindInstanceName they are category, processName, instanceName, lowerInstanceName and idCounterName. The name instanceName matters most there, because the original-case instance is what gets passed to PerformanceCounter and returned, while the lowercased copy is only for matching. Good names make that split obvious.

I am keeping this to a pure rename. The code suggests other cleanups: the tickTexts alias of valueTexts is redundant, value.Clear() right after creating a new list does nothing, the double negation of "CurrentIndex" and "END" could be flattened, and category is just a copy of the parameter. I am leaving all of these alone so the change carries no behaviour risk and is easy to review. I will also leave the documented quirk unchanged: a line with no '=' throws on parts[1] and ends the load. Other quirks stay too: Series entries hold only what the file contains, and CurrentIndex counts only nonzero ticks. The existing comments still describe these accurately after the rename, so they need no edits.

There are edge cases to watch in the rename itself. The loop index i is declared in both the time loop and the series loop, and those are separate scopes, so keeping i is fine. The names s and s2 stay as they are. In the "Time" branch, ticks replaces num both in the DateTime constructor and in the nonzero check, so both uses must change together. In FindInstanceName, the condition combining StartsWith and Equals has to keep its operands in the same order with the new names. idCounterName must still default to "Id Process" and switch to "ID Process" for any other category.

Nothing outside these two methods has to change, since only locals are renamed and the public signature of FindInstanceName stays the same. Callers are unaffected. I should still search the file for any leftover reference to the old names that the compiler would catch anyway.

Tests should pin behaviour rather than names. A round-trip load of a file with a "Time" line containing zero padding should check TimeStamps and CurrentIndex. A series line should load exactly its values with no padding, an empty line should stop parsing, and a line without '=' should end the load. For FindInstanceName, checking the current process's pid under the "Process" category should return its instance name.